The RECD/REUG screens need to keep synthetic and combined real-ear data alongside the predicted, REM and in-situ REM data. Right now the real-ear data store only accepts 'Predicted', 'Rem' or 'RemInSitu' as an origin and throws for anything else. Asking it for synthetic or combined data therefore fails. The store should hold those two origins as well, and their values should be kept within the same min/max range as the other data.

Today the class keeps three AudiologicalPointCollection fields: predicted, rem and remInSitu. It picks one with a switch on RealEarDataOrigin, and the default case throws ArgumentOutOfRangeException, saying the origin must be 'Predicted', 'Rem' or 'RemInSitu'. The enum is gaining Synthetic and Combined. It also gains Measured and PredictedFromNalNl2, but those are aliases of Rem and Predicted, so the existing cases already map them. Only the two genuinely new values would reach the throw.

I'll add two more collections and switch cases rather than building them on demand. Other callers, SetRealEarData among them, probably go through the same lookup, so fixed fields keep the current pattern. Since these fields aren't set in the constructor, I'll initialise them where they are declared. They also have to be brought into range with the others: wherever the range is applied, I'll set Min and Max on synthetic and combined. The exception text should list all five names. Tests should cover several things: fetching Synthetic and Combined returns distinct, non-null collections. Measured resolves to the same collection as Rem, and PredictedFromNalNl2 to the same one as Predicted. After the range is set, the new collections carry the same min and max as the existing ones. An undefined origin still throws.